The shield's distance-based multiplier and glow-alpha code in PlayerShield is harder to read than it needs to be: there is a redundant cast and a vague local name. Tidy these so the intent is clearer, with no change to how the shield or its glow behaves.

In the multiplier update, the lerp factor is computed as distance cast to float divided by m_ActiveDistance, which is also cast to float. Once the numerator is a float, the division is done in floating point whatever type m_ActiveDistance has, so the second cast adds nothing. I am dropping it and keeping the numerator cast, so the factor handed to Vector3.Lerp stays the same. The existing comment still holds: a zero activeDistance gives a non-finite factor. This tidy-up does not touch that case.

In UpdateGlow, the value returned by GetParticles is stored in a local called num. It is the number of live particles, and it is used as the guard, the loop bound and the count passed back to SetParticles. Renaming it to count makes all three uses clearer. The loop still sets each particle's alpha to half of m_Alpha. This is purely cosmetic and nothing else needs to change. A quick check that the glow alpha and the multiplier at a midpoint distance come out the same is enough to confirm it.